The item record that the allocation form fills after a successful item lookup is written through setters with meaningless names like jmp, jmr and jna. Nobody can tell which slot holds what. The calls should read by meaning, matching the other item-entry forms.

When the lookup returns 0 or 1, AllocationForm copies nine values into itemRecord through opaque setters. Those values are item code, name, barcode, origin, unit code, each price, status, tax type and group. Other forms read the same record back through matching getters. The names give no hint of which slot is which, so any mistake in the order goes unnoticed. I'm renaming these setters on the record type to SetItemCode, SetItemId, SetName, SetUnit, SetItemType, SetPrice, SetCategory, SetTax and SetUnitGroup. Every other form that uses it has to be renamed at the same time, or the build breaks.

The arguments and their order stay the same. This is a rename, not a remapping. Several locals don't match the new slot names, for example param_barcode going into SetName. Those pairings probably deserve a separate look. The later jnb calls, which pass default values, keep their names for now. A test should confirm that each getter returns what its matching setter stored after a lookup result of 0 or 1.